Player actions have no shared start and end steps, and no way to send a client extra messages along with the result of the action now running. Game logic such as unit changes needs to tell the client about side effects, for example through Role.AddExtraMessage, and the hotfix layer needs to wrap each action, a client command or not, with its own begin and end work. The player should also give direct access to the role's unit container. Extra messages from one action must never carry over into the next.

Right now Player only forwards a few of the role's parts, such as EngramForgeInfo. It has no notion of an action boundary, and nothing collects the messages that should ride back to the client in a response's "_extra". Role is getting a UnitContainer and an AddExtraMessage that forwards to the player, so Player needs the storage behind it. I'm adding a UnitContainer pass-through like the others, so tests and hotfix code can write player.UnitContainer.GetUnit(id).

The begin and end logic belongs in the hotfix, because that is where PlayerSystem and the async events (EnterWorld, HeartBeat) live. The model can't call into the hotfix directly. So I'm exposing static BeginActionProxy and EndActionProxy delegates, which the hotfix's PlayerComponent binds. BeginAction and EndAction just invoke them. EndAction falls back to ETTask.CompletedTask when nothing is bound, so model-only tests still run. The isCmd flag lets the hotfix tell client commands apart from internal actions.

For extra messages I'm keeping a private list. BeginProcess clears it, so anything left from an earlier action is dropped. AddExtraMessage appends a DData with "id" and "args"; those key names are a guess I still need to check against what the client reads. EndProcess returns a snapshot array and clears the list, so a second EndProcess returns nothing. A test should pin down three things: messages added between BeginProcess and EndProcess come back in order, stale ones are cleared, and EndAction with no proxy bound completes.